The test helper that starts the local service gives it no mistake-type catalog. Tests therefore cannot load the mistake types, save a user's type choices, or check that a correction honours the chosen abilities. Started servers should serve the shipped mistake types.

Right now the Start helper loads the shipped settings, hands their API map to Service, builds a QuadalorServer on the configured endpoint, starts it, and signs in the account if one is given. It never sets MistakeTypes on the server. So getMistakeTypesFromServer has nothing real to return. A test that saves a choice through SetCorrectionTypesDefault and then expects it back, with 错别字 unchecked and 注音错误 still checked, has nothing to compare against. The example host is also being given its own catalog from its Resources folder.

I'll read mistakeTypes.json from the directory of the Setting file and assign it before Start. That keeps the catalog next to the shipped settings rather than hard-coded in the test. A missing file would make File.ReadAllText throw at startup, which is a clear failure. Other tests start through this helper too, so they now get the catalog as well. Their expectations probably still need a look. I'll also update the doc comment.